Filling a test run from its plan's template always copies every variant of every planned test case. A tester preparing a run often wants only certain variant value combinations, for example just the Edge browser. Today they must delete the unwanted variants by hand. Filling a run should be able to keep only the variants matching the chosen combinations, keeping everything when none are chosen.

Right now PlannedTestCase.CopyTo creates the copied case, stores it, and then copies every entry of PlannedTestCaseVariants into it through variant.CopyTo with the template variant ID map. There is no way for the unit-level copy, or the run filling from the template, to pass down which variants to keep. The unit copy already takes a case filter, but that only decides whether a whole case is copied, not which of its variants go with it. I am adding an optional Func<PlannedTestCaseVariant, bool> includeVariant that defaults to null. A null filter keeps today's behaviour, so existing callers are unaffected, and the case's loop skips the variants the predicate rejects.

The unit's CopyTo has to accept this predicate and pass it both to its cases and to its child units. TestRun.FillFromTemplate takes the chosen value combinations. It also passes a case filter, so a case with no surviving variant is left out entirely and empty units are dropped instead of a case being copied bare. The test should build a template with Firefox and Edge variants, fill a run choosing only Edge's values, and assert that the single copied variant is the Edge one.